The string-cleanup helpers in the norlerioString namespace (RemovePunctuation, m_Delenfuhao, m_DelenNull, m_DelenHtml) hold their working value in a local named str2. In m_DelenHtml the close-tag position is an anonymous num. Someone reading these methods has to decode what each variable is before they can follow the logic, and the names sit right next to comments that already explain the behaviour in plainer terms. The locals should have names that say what they hold. Every method's input, output and edge-case behaviour must stay exactly as it is.

Each of these four methods copies the input into a local str2. RemovePunctuation checks the original str for each mark it handles and applies Replace to the running copy, so every listed mark gets removed. m_Delenfuhao does the same for colon, question mark and the square brackets. m_DelenNull strips only the ASCII space. m_DelenHtml finds the first "<span" and the first "</span>" after it, stores that close position in num, works out a count that spans both tags, and calls Remove on the copy. Nothing here is broken. The trouble is readability: str2 looks like a second input rather than the value being returned, and num says nothing about the close tag it holds.

I'm renaming str2 to result everywhere and num to close in m_DelenHtml. The sibling helpers in the same namespace are getting the same treatment, with names such as start, end, length and index, so this keeps the files consistent. I'm choosing names over merging the repeated IndexOf-then-Replace pairs or chaining the Replace calls. The IndexOf guards are redundant, since Replace on a missing substring returns the string unchanged. Still, restructuring would make it harder to see that behaviour is unchanged, and the comment in RemovePunctuation describes the current shape explicitly. I'm also leaving m_DelenHtml's repeated str.IndexOf("<span") calls alone rather than caching them, so the arithmetic stays as it is.

The comments refer only to str and to the worked example, not to str2 or num, so they need no edits. The example still holds: for "a<span>x</span>b" the start is 1, close is 8, count is 8 - 1 + 7 = 14, and the result is "ab". Other edge cases must stay the same. Only the first span pair is removed, and later spans stay. A "<span" with no matching close after it leaves the string untouched. Tabs survive m_DelenNull. These methods are public static, so their names and signatures can't change. Callers elsewhere in the project probably use them, and local renames don't affect those callers.

Tests should pin down the current outputs so the rename can be checked as a no-op. Useful cases: RemovePunctuation on a string mixing commas, apostrophes, semicolons, periods and double quotes; m_Delenfuhao removing ":?[]"; m_DelenNull leaving a tab in place; and m_DelenHtml on "a<span>x</span>b" giving "ab", on two spans removing only the first, and on an unclosed "<span" returning the input unchanged.